The movable tile has its own hand-written slide coroutine, apart from the game's shared movement code. Its slide should use the same shared movement handling the rest of the project uses, so every moving object behaves consistently. It must still clear IsMoving when it arrives.

Right now the move method sets IsMoving, then starts a private Slide coroutine. Slide lerps transform.localPosition from its start to the world position of the target (from Level.LevelArrayToWorldPosition), linearly over MOVE_TIME. It snaps to the destination at the end and clears IsMoving. This duplicates what FlipperEffectManager.MoveTo already offers. I'll return its result directly with the same destination, MOVE_TIME, the Linear transition type, and a completion callback that sets IsMoving back to false. Then Slide and the System.Collections import can go.

I still need to check a few things. MoveTo should return a Coroutine so the method's return type holds. It should work in the same local space Slide used. It should land exactly on the destination at the end, as Slide's final assignment did. A test should confirm the tile reaches the target and IsMoving is false only after arriving.